In the scan parameter control, the bed count shown in the BedNumber spinner and the count the code works with can drift apart. Setting BedNum from code leaves the spinner unchanged, so GetBedNumber reports something else. A value the user types or steps in the spinner never reaches BedNum, so the collection scope text and the bed-change notification are not updated. Separately, a scan type with no dedicated detector mode list crashes while the control is built. Both should just work.

Right now the BedNum setter stores numTextValue, recomputes SumCollectionScope.Text from BedNum and iOverlap, and calls OnBedNumberChanged. It never writes to the BedNumber control, yet GetBedNumber reads that control, so the two values only agree if something else happens to update it. In the other direction nothing connects the spinner back to BedNum. The spinner control exposes a ChangeValue callback that fires only on user edits (up, down, or a valid number typed before leaving the field), and not when code sets NumTextValue.

My plan is to write BedNumber.NumTextValue = numTextValue at the end of the setter, after both branches. That way the spinner shows whatever value is actually kept, including the case where the first branch does not take the incoming value. I also want to assign BedNumber.ChangeValue to route user input through BedNum. Because setting NumTextValue from code does not fire ChangeValue, the two links cannot loop. I attach the handler after Init() and just before the DataContext is set, so setup work does not trigger it. I still need to check whether Init assigns BedNum. If it does, the spinner now picks that value up.

For the detector modes, any scan type not in the if-chain leaves ProbeMode null, and the loop that fills the combo box throws. I will fall back to GetDetectorModes() rather than add another branch, so new scan types degrade gracefully. I will update the comment to match. Tests should cover three things: after BedNum is set from code, GetBedNumber returns the same value; a spinner step updates SumCollectionScope; and an unlisted scan type gets the general mode list.